When the remote end of a TCP link closes the connection, the TCP port's reader does not notice it. It keeps reading zero bytes in a loop and never tells the application that the link is gone. The port should stop reading and raise a disconnected event, so callers can react to a dropped peer.

The TCP reader thread in ThreadRunRead calls stream.Read. It only acts when n is greater than zero. A zero-byte read means the peer has closed, but the loop ignores it, and Connected can stay true for a while. So the thread probably spins, and no PORT_EVENT_DISCONNECTED reaches the IPortEvent listener. I want a zero-byte read to raise DISCONNECTED through mEvent and then leave the loop. I prefer this to polling tcpClient.Connected, because that flag lags. The thread is also a foreground thread, so a lingering reader can keep the process alive. It should become a background thread. Close should be called even when Connected reports false.

The existing test in PortLibTests already proves that data arrives through OnReceive. I will make the test class also implement IPortEvent, collect the events under a lock, and register itself with SetEvent. After the echo check, the test closes the peer and waits until the event list contains PORT_EVENT_DISCONNECTED. That pins down that a remote close is reported rather than silently spun on.